Sharing a meter's consumption among a hydrant's uses "by crop" does nothing today. The call returns true, but it assigns no consumption to any use. The other modes, by area, manual and automatic, do assign it.

The wanted outcome: the consumption since the meter's last assigned reading is split among the hydrant's agricultural and precarious uses. Each use gets a share in proportion to the net water needs of its crops sown in the reading's year. The call should fail with an error when there is no meter, no pair of readings, or no water needs to share by.

Right now `SetConsumosByCultivo(fecha)` is an empty stub that returns true. A caller that picks the by-crop mode gets a success and believes consumption was assigned, but nothing is written. The hydrant already loads its uses through `GenerarListas`, which fills the agricultural and precarious use lists. The meter already offers `GetLecturaAsignada` and `GetLecturaSinAsignar`, and `SetConsumoUso` already records one use's share. So the missing piece is the measure each use is weighted by.

That measure should be the net water needs (nhn) that the water-needs calculation stores on each crop row. These rows live in `uso_cultivo` for agricultural uses and in `uso_cultivo_precario` for precarious ones. I'll add a public `GetNecesidadesHidricasUso(id_uso, fecha)`. It sums nhn over a UNION ALL of both tables, keyed by use id, and keeps only crops whose `fecha_siembra` falls in the same year as the reading. Area alone is the wrong weight here, because two plots of the same size with different crops need very different amounts of water. The campaign filter matters because a use keeps its crop rows from earlier years, and those must not skew this year's split. When the sum comes back empty (no rows), the method returns 0.

In `SetConsumosByCultivo` I first call `GenerarListas`. Then I collect the ids of both kinds of use, gather each one's nhn and total them. If the total is zero, I set `PuntoHidrante-SetConsumosByCultivo-3` and return false, instead of dividing by zero or silently assigning nothing. Without an active meter the code is `-2`. Without both readings the code is `-1`. Otherwise the total consumption is the difference between the unassigned and the assigned reading. I record it with `SetConsumo` and give each use `total * nhn / suma`, rounded to 2 decimals. Rounding can leave the shares a cent off the total, which I accept, as the by-area split presumably does too.

The intake side needs the same figure. Its by-crop sharing across hydrants, and its virtual readings in "Cultivo" mode, should add up the per-use nhn through this method rather than repeat the query. That is why the method is public. `GenerarListas` also becomes public, so the intake can fill each hydrant's use lists when it loads its hydrants. The intake's old by-crop code parsed the nhn with `int.Parse` and never stored the per-hydrant value, so it needs fixing alongside this.

The test should give one use a crop with nhn 100, and give the other crops of 150 and 50 in 2003 plus 900 in 2002. After a new reading in 2003 the split must be 1:2, which shows the 2002 crop is ignored and that both crops on the same use are summed. The existing test also calls by-crop on a hydrant whose only use has no crops. That call will now fail with the `-3` error, so it has to come out of the test.